The designer code for the order group panel still builds its "show hidden" checkbox from the old CNI-prefixed checkbox type in normeto.libs. That library is moving to NORMETO-prefixed control names, so the form has to follow or it will stop compiling and stay inconsistent with the other forms.

Right now the designer code creates orderGroupShowHiddenCB as a normeto.libs.CNICheckBox, both in InitializeComponent and in the private field declaration. The library's control types are being renamed from the CNI prefix to NORMETO. Sibling forms show the same pattern: the result group's show-hidden box, the date-range checkboxes, mcsCompleteCB, and the list-textbox and panel types all switch to NORMETO names. If only some references move, the build breaks, so this form needs both spots changed together. Everything else stays as it is, including UserListCtrl and the standard WinForms controls.

I am changing only the type name. I am not adding an alias or subclass to keep CNICheckBox alive, because the other forms are moving outright and a lingering alias would hide stragglers. Some CNI names, such as CNILabel and CNIGroupBox, stay untouched for now elsewhere, so I am not renaming anything beyond the checkbox here. The test is simple: the project compiles, and the order group panel still shows and toggles its hidden-items checkbox as before.